The master data loader still checks for `ProxyType.NONE`, but the proxy type enum now spells that value `None`, so the loader no longer builds against it. Clearing every table also needs an explicit `null`; a plain `ClearMasterData()` call should clear everything.

The loader compares `proxy` against `ProxyType.NONE` in two places. The first decides whether `info.fileinfo` is used, since file caching only happens without a proxy. The second lets the crypted decode run only for NONE or `PriorityJson`; anything else falls through to `ProxyDataProcess`. The enum in `Zenlavan.WebAPI` declares `None = 0`, `PriorityJson` and `Script`. The new table classes (`Part`, `Quest`, `QuestBattle`) override `useProxyType` to return `ProxyType.None`. So I rename the loader's references to `None`. I am not adding a `NONE` alias to the enum, because that would give two names for the same value and keep the old spelling around. The underlying value is the same, so caching and decode routing should not change. Other references to `NONE` elsewhere in the project probably need the same fix, and I still need to check for them.

`ClearMasterData`'s comment already says a null key clears every registered entry. Giving `key` a default of `null` just makes that the no-argument call. An empty string stays a lookup that gets reported as not found. Tests should check that a `None` proxy still uses the fileinfo and decodes through the crypted path, and that `PriorityJson` still decodes. They should also check that `ClearMasterData()` empties all entries, while `""` is reported as not found and clears nothing.